A grid column's SourceMoniker and SourceMode are only stored as set. Nothing uses them when the grid works out what a column shows for a row. I want a column to be able to name a class that supplies its value from each row's item, in the column's SourceMode form. That way a column can show derived or reformatted values without its own bound field.

At present GridColumn carries SourceMoniker and SourceMode purely as data. The documentation even says they are kept as set. The grid's value lookup returns null for a null item or a button column. Otherwise it unwraps a DataRowView to its DataRow and reads from the row, so neither property ever takes part. I'll give the property a real meaning. It names a type, resolved through MapRegistry.FindType, that implements a small new interface, IGridColumnSource. Its single method, ColumnValue, takes the item and the column, so the implementation can read SourceMode itself.

A static SourceOf helper on GridColumn returns null when the moniker is empty, cannot be resolved, or names a type that is not an IGridColumnSource. In those cases the lookup falls through to the existing row handling, so current columns behave as before. In the lookup, the source check goes after the null and button guards and before the DataRowView unwrapping. The source therefore receives the raw item, which can be a data row view or a component, and that is what its documentation promises.

SourceOf creates a new instance per call through Activator.CreateInstance. That requires a public parameterless constructor. It also costs an instance per cell, which is acceptable for now and can be cached later if needed. Tests should cover four cases. A resolvable source's value wins over the row's value. An unknown or non-implementing moniker falls back to the normal path. Button columns still yield null. The column passed to the source carries its SourceMode.